The on-device tests find dashboard tiles and drawer entries by pasting the same regular expression into every test. The drawer lookup breaks when an entry has already been tapped, because the menu dump then marks that entry "(open)" and the pattern no longer matches. We want each test to name the tile or drawer entry by its title and get its position reliably, whether or not the entry was opened before. That keeps the tests shorter and less fragile.

In this test the Clock In/Out tile is found by running a `#(\d+) text_title="…"` regex over the dashboard dump. The Sync and Geotag Report drawer entries are found by running `#(\d+) text_title_group="…"` over a fresh `menu home` dump and taking group 1. If an entry was tapped earlier, the dump shows it as "(open)" before the attribute. The match then fails and returns an empty string, so `item expandableListView` gets no position. Other tests copy the same expressions, and one even hard-codes position 15 for Sync.

I'm moving both lookups into the shared base class next to `SignInToDashboard`. `Drawer(title)` runs `menu home` itself and allows an optional "(open) " before `text_title_group`. `Tile(dashboard, title)` stays static and reads the dashboard text the caller already captured. The drawer has to be re-read each time because its state changes as entries are opened. The dashboard dump taken at sign-in is still good for tile positions. Doing this in one place is better than patching each regex by hand, since the "(open)" case would otherwise need fixing in every test. The title goes into the pattern unescaped. That is fine for plain titles like "Clock In/Out", but a title containing regex metacharacters would need escaping.

Once the lookups move to the base class, this file probably no longer needs `System.Text.RegularExpressions`, but I still need to check its other uses. The other on-device tests switch to the same helpers, and the time-card test uses shared save and submit helpers. The tests themselves are what pin this down: Sync should report "Sync complete." and Geotag Report should open GeotaggingCriteriaFragment, even after other drawer entries have been used.